The land use SWMM input adapter has fallen out of step with the domain enumerations. It still refers to the support element type, the washoff and buildup function types, the buildup normalizer and the US unit system by member names the enums no longer use, so the tools project does not build. The adapter should compile against the current names. Every land use, BUILDUP and WASHOFF row it writes must stay the same, with the same Function and Normalizer strings and the same coefficient columns. Compute files must still convert buildups to US units.

The adapter does three jobs. It registers its land use data entries against a support element type. It walks each land use's washoffs and buildups and fills input rows. When the input file is a compute file, it first converts every buildup formula to the US unit system. The washoff switch writes EMC, EXP or RC, along with Coeff1 and, where the function has one, Coeff2. It casts the washoff to the matching class. The normalizer switch writes AREA or CURB. The buildup function switch writes NONE, POW, SAT, EXP or EXT. Each case sets its own set of coefficients: saturation skips Coeff2, and exponential has no Coeff3.

The trouble is in the names. The switches use short member names: EMC, Exponent, RatingCurve, Area, Curb, NotApplicable, Power, Saturation, Exponential, External. The element type is LandUse and the unit system is US. The code elsewhere in the calculations support layer now switches on the descriptive forms, such as EmcFunctType, ExponentialFunctType, RatingCurveFunctType, PowerBuildupFunctType and SaturationBuildupFunctType. The new BuildUp class compares against AreaNormalizerType and UnitSystemIndex.Si. The short names do not resolve against those enums, so this file breaks the build.

I am renaming the references outright. I am not adding aliases, extension lookups or casts from raw integers. Any of those would hide the mismatch and spread a second vocabulary. Numeric casts would also tie the output to member order. The strings written into the input rows are SWMM keywords, not enum names, so they stay exactly as they are. The External case maps to TimeSeriesBuildup, and it still casts to BuildUpTimeSeries to read ScaleFactor. That pairing has to keep matching the class the factory builds for that type. The elementType constant and all six data manager entries move to LandUseElementManager. Whether it keeps the old LandUse value, and so pulls the same data chunks, still needs a check.

Some edge cases carry over unchanged. The normalizer and buildup function switches have no default. A value outside the listed cases leaves Normalizer or Function unset, and I am not changing that here. The washoff casts throw if the object's class does not match its FunctionType, as the existing comment says. For compute files, ConvertBuildUpToUnitSystem returns the same instance when the buildup is already in US customary units. Otherwise it converts mass per area or per curb length. So renaming US to UsCustomary changes no values.

The using directives for the DataContracts namespace and Support.Extensions no longer appear to be needed. BuildUp and its subclasses live in Syrofen.Calculations.SWMM5.Support, which the file already imports. I need to confirm that nothing else in the file depends on the dropped namespaces. Other adapters and readers probably still use old member names too, and I should sweep them in the same pass.

A test should run a land use through the adapter with one washoff of each function type. It should check the Function string and which coefficient columns are filled. It should do the same for each buildup function, including that SAT leaves Coeff2 empty and EXP leaves Coeff3 empty, and for both normalizers. A compute-file case should show that an SI buildup comes out in US customary values. Another check should confirm the data chunk is requested under the land use element manager type.